Several DAL classes (Shopee, Shopyy, Shopify and various Ali ones) each carry their own private copy of the same helper. It opens a SQLite connection and begins a transaction, and if either step fails it releases the class's write lock so other writers don't hang. Because the copies are identical, any fix or change to this lock-release behaviour has to be repeated in every class, and a copy that drifts could leave the lock held after a failed open. I'd like one shared implementation that all of these DAL classes use, with behaviour exactly as it is today.

Each write method in the Shopee DAL calls DBLock.WaitOne(), creates a connection with createSQLiteConnection, and then calls a private beginLockedTransaction. That helper opens the connection and returns BeginTransaction(). If either step throws, it calls DBLock.Set() and rethrows. This matters because the failure happens before the method's own try block, so that block's cleanup never runs, and without the Set the lock would stay taken. The same method, with the same Chinese doc comment, appears in the Ali, Shopyy and Shopify DAL classes too. The only thing that differs between them is which DBLock field it releases.

Since the lock is the only per-class dependency, I can move the helper into a static extension on SQLiteConnection that takes the EventWaitHandle as a parameter. I'll put it in a new SQLiteLockExtension class in the JSON.GTA.DAL namespace. Call sites then read connection.BeginLockedTransaction(DBLock), and each file only needs a using JSON.GTA.DAL. One alternative is a shared base class holding DBLock and the helper. But these classes already have their own hierarchies (Shopyy and Shopify pull in JSON.GTA.Ali.DAL), and reworking inheritance just to share one method is far more invasive. Another option is to fold WaitOne into the helper as well. I'm not doing that, because in the Ali file with the freight-template change the WaitOne sits outside the using that owns the transaction, and some callers may wait at a different point. Keeping the behaviour identical to today's helper keeps this a pure refactor.

The new method's parameter type is EventWaitHandle, so I need to check that every DBLock field is an AutoResetEvent, ManualResetEvent or EventWaitHandle. Set() exists on those types, but a Semaphore or Mutex would not compile against this signature. The catch-all catch and rethrow stay as they are, so exceptions from Open (bad connection string, locked file) and from BeginTransaction still propagate unchanged. In Shopee, createSQLiteConnection stays put, and writes still go through the ShopListing connection string. I need to update every beginLockedTransaction call site across the Shopee, Ali, Shopyy and Shopify DALs and delete each private copy. The build will flag any call site I miss.

For tests, I'd point a connection at an invalid database path, call BeginLockedTransaction with an AutoResetEvent that has already been waited on, and assert two things: the exception is rethrown, and the event is signalled afterwards (WaitOne(0) returns true). A success-path test should confirm the connection is open, a usable transaction comes back, and the lock is not signalled by the helper.